When no serial port answers, the Mindset connection thread gives up almost at once and reports it cannot connect. The headset should get the full connect timeout to respond. Callers that spin until they see the thread alive should also find a thread that lives that long.

Today Run sets connectStatus to CONNECTING and walks CandidatePorts, calling ReadPort on each until one returns data or a stop is requested. When the list is empty, or every port fails quickly, the loop ends right away. The thread then resets the poor-signal data, sets UNABLE_TO_CONNECT and exits. A headset that is just slow to start never gets a chance to answer. Callers that spin until they see the thread alive may also miss it, because it is already gone.

I plan to record a UTC start time before the port loop. Afterwards, while there is no data and no stop request, I sleep in short 50 ms steps until CONNECT_TIMEOUT seconds have passed since that start. The short sleeps keep stopRequested responsive. Measuring from the start means time already spent in ReadPort counts against the timeout rather than adding to it. I do not retry the ports inside the wait; that would change how ReadPort is used. This needs System.Threading for Thread.Sleep.

A test should pin down three things. With no responsive port, the thread lives about CONNECT_TIMEOUT and then reports UNABLE_TO_CONNECT. A stop request during the wait ends it promptly with DISCONNECTED. A successful read skips the wait.